The XY data cursor does not fit the rest of the chart code. It reads and writes view and axis members that layout and axis formatting no longer use. So the space it reserves for its axis labels is not what the view lays out. Its axis readouts on Time and DateTime axes ignore the axis's time format. The colour row for paletted or surface-point intensity series shows the series' general colour, not the colour meant for cursor labels. The cursor should use the same fields, geometry, distance measure and formats as the chart, so its labels match the axes and the layout stays stable.

Right now the cursor's label-drawing routine puts its reserved label sizes into m_viewXY.m_yLabelMaximumWidth and m_xLabelMaximumHeight. It copies them into m_iLastYAxisLabelWidth and m_iLastXAxisLabelHeight only inside the 3/4 hysteresis branch. It finds the middle of the plot from m_viewXY.rectDataArea. It stores and reads the axis label string through m_sLabelWithUnit. The view and axis code probably now work from m_iLast*, m_drawRoundGraphRectInside and m_strTickTextFormat. So the cursor is writing into fields nobody reads and measuring against a rectangle that may differ from the drawn graph area.

I want one field per reserved size. Every place that sets the X height now sets m_iLastXAxisLabelHeight: the early return when the attached series is not a SeriesBaseXY, the visible-axis path, and the hidden-axis else branch. The Y width works the same way with m_iLastYAxisLabelWidth. Keeping two fields and syncing them in more places would just keep the drift going. One side effect needs a look. Inside the hysteresis branch, the old copy from the maximum field to the last field now assigns the field to itself. The branch still resets m_xLabelHeightMax and m_yLabelWidthMax, so the hysteresis on those trackers remains. But whether anything else should happen there needs checking, not assuming.

For geometry I switch both centre tests to m_drawRoundGraphRectInside. One is half_viewWidth. The other is the axisBelow test, which compares the vertical middle of the data area to axisRectX.Y. Using the same inside rectangle the renderer uses keeps the label from flipping sides when the outer data rect and the drawn area differ. The nearest-point search also moves from MathRoutines.Dist2 to MathRoutines.RelativeDistanceOfPoints. The comment still says it gets the distance from the tracking point to the cursor. Ties are still kept for the overlap check. What matters is that all candidates are compared with the same measure. I should confirm the new routine keeps the same ordering as the old squared distance. The Y-only branch still squares the Y difference itself, so the two branches must stay comparable.

Label text is where users notice the bug most. GetAxisLabelFormatted started from axis.m_sLabelWithUnit whatever the value type was. I make it start from m_strTimeFormat when m_valueType is Time or DateTime, and from m_strTickTextFormat otherwise. The callers now pass and store m_strTickTextFormat through the ref parameter and the axisXRef assignment. The custom-tick scan after that is unchanged. The Y call passes axisYRef.m_strTickTextFormat by ref, so whatever the routine writes back becomes that axis's tick format. That probably deserves a look too.

For intensity series with FromSurfacePoints or Paletted fill, the colour row uses GetDataCursorLabelColor().ToString() instead of GetColor().ToColorString(). The string format of that row may change, so anything that parses or shows it should be checked.

Tests should pin down a few things. First, a DateTime X axis with a custom time format, where the cursor's X label must follow that format. Second, a numeric axis, which should still use the tick text format. Third, with the X or Y axis hidden, or a non-XY series attached, the matching m_iLast* field must be 0. Fourth, a long label followed by one shorter than 3/4 of the tracked maximum should reset the tracker. Last, with two equally distant points, the search should still choose by the overlap rule.